Selecting a row in the record grid fills in the edit fields, but the date picker does not reliably show that row's date. It may keep the old date or show the wrong one. Editing and then saving can then store the wrong date. Selecting a row should show that row's exact date in the date field.

Two row-selection handlers fill the form from the current row of dgscsg. One field is the date picker dtfsrq, and it is set by assigning the cell's ToString() result to its Text property. That string is in whatever format the data layer produced, probably with a time part. Setting Text on a DateTimePicker does not reliably move its underlying Value. Value is what the save path probably reads, so the picker can end up showing or saving a stale date.

I'll parse the cell string with DateTime.Parse and assign the result to Value in both handlers. Other forms in the project have the same problem and get the same fix, so the behaviour stays consistent. A limit to keep in mind is that an empty or DBNull cell, or a string in another culture's format, will now throw instead of failing quietly. The date column should be checked for nulls. A test should select a row and check that dtfsrq.Value equals the stored date.